The TIM integration log and the order resend routine misbehave in several ways. Saving the log for one order item and type overwrites the rows of every other type for that item. The retry flag is inverted: orders that were imported get retried, and orders with no import code do not. The order search leaves out orders placed during the last day of the range. An answer with no error text, or with no import code, aborts processing instead of being logged. I want each case recorded correctly so failed orders are retried and good ones are left alone.

In the log writer, the lookup already matches order, item and Tipo, but the UPDATE that follows only filters on tbPedidoVenda_Id and tbPedidoVendaItem_Item. So when one type of an item is updated, every other type's row for that item gets the same Erro, Data and TentarNovamente values. The comment above the command even says this. I'll add "and Tipo = @tipo" to the UPDATE so it targets the same row the lookup found. I still need to check that a parameter named @tipo is already in the parameter list. The lookup uses it, but the UPDATE may use a separate command. I'll also rewrite the comment so it matches the new behaviour.

The TentarNovamente value is currently "retornoTim == null || retornoTim?.cod_importacao != null". That marks a row for retry when an import code came back, which means success. That is the opposite of what I want. "retornoTim?.cod_importacao == null" covers both wanted cases in one expression: no response at all, or a response without a code. Either way the row is marked for retry. Where a code exists, the row is not retried.

The order search builds "tbPedidoVenda_DTPedido between '{0}' and '{1}'" from ToShortDateString values. Those have no time part, so any order on the end date after midnight falls outside the range. Wrapping the column in convert(date, ...) compares whole days, and the end date becomes inclusive as callers expect. Moving the end date forward by one day would also work, but that changes what Fim means to callers. The convert keeps the same inputs.

In the resend loop, "!retornoTim[0].erro.Contains(...)" throws when erro is null. That exception escapes the whole loop, so the remaining orders are never processed. Using "erro?.Contains(...) != true" treats a missing error text the same as a real error. The order is added to lstBancosExec and processing continues. Further down, cod_importacao goes straight into a BigInt parameter. When it is null, the parameter is effectively omitted rather than sent as NULL, and the command probably fails. Coalescing to DBNull.Value fixes that.

Tests should cover several cases. Two types logged for the same item must keep separate rows. A null response, and a response without cod_importacao, must both give TentarNovamente = 1, and a response with a code must give 0. An order timestamped late on the end date must be returned by the search. A first answer with a null erro must be listed as an error without stopping the loop. A null import code must be stored as NULL.